The Add, Save and Delete buttons (btnAddA, btnAltA, btnDelA) on this form sit slightly off from where they belong. They are a few pixels too far right and too low, so they look misaligned against the rest of the layout. Shift the row into place and keep its spacing, matching the same fix on the other forms.

Right now btnAddA, btnAltA and btnDelA are placed at X 530, 581 and 642, all at Y 404. The gaps match the widths of 50 and 60, so each button starts one pixel after the previous one ends. The row as a whole is offset, though. Another form with the same three buttons has the same look, with its row at 310/361/422 and Y 344, so this is a general nudge of the button strip. It is probably tied to the layout rework going on in related forms, such as the tab control losing its explicit Calibri bold font.

I move the whole row 10 pixels left and 4 pixels up, to 520/571/632 at Y 400. Shifting every button by the same amount keeps the one-pixel gaps and the sizes exactly as they are, so nothing overlaps and the tab order (11, 12, 13) stays the same. I avoid anchoring or re-flowing the controls in a panel, because the rest of the designer code uses absolute Point positions and a targeted shift is the least disruptive. What still needs a look is whether any neighbouring control near X 520–682 or Y 400–460 now crowds the buttons. The check is visual: the three buttons should line up with the other content and stay evenly spaced.